When the program starts in a folder with no Config.xml, it crashes instead of telling the operator what went wrong. A missing configuration should bring up a failure message that waits for the operator, so the cause is visible rather than the program silently disappearing.

Startup probably reads Config.xml from the working directory. When the file is absent, the error seems to escape unhandled, and the process just dies. The fix belongs in the startup path, which still needs a look: it should catch the failure and show a message box. Here I want a test that pins down that behaviour.

A unit test can't easily observe a modal message box, so I launch the real GALVEVIA.exe under mono as a separate process. I set WorkingDirectory to a freshly created empty "no-config" folder under mProgram.Folder and turn UseShellExecute off. I quote the exe path in case it contains spaces. The signal I use is that the process is still alive after WaitForExit(5000), since a crash would end it and a waiting message box would not. I then kill the process so it doesn't linger, and assert that it did not end. The weakness is that any hang would also pass this check, so the test only shows the program doesn't exit on its own. It is not proof that the message actually appears.